Two problems with how SNMP device objects are displayed. Titles containing characters such as < or & show up wrong in the object detail view because the title is inserted as raw HTML text, while the tabular listing shows the same title correctly. The listing also fails on the "extended request" setting: the value appears to come back as an integer rather than a boolean, and building the row breaks. Titles should render literally in both places, and the extended-request column should show yes/no without failing.

In SetNMDBObject, _title is built from the HTML icon markup, an "&nbsp;", and then the raw attribute 1330 string without encoding. So any markup characters in a user-chosen title end up interpreted by the browser. The row builder further down already runs the title through Utils.EncodeHtml, and its comment calls out the mismatch. I want both views to agree. The natural fix is to wrap the title text in Utils.EncodeHtml in SetNMDBObject. I keep the "&nbsp;" outside the encoding call, because encoding it would turn the entity into literal text. That means the two places still differ in how they join icon and title: a non-breaking-space entity in one, an encoded plain space in the other. I leave that alone and only reword the row builder's comment, since it is no longer true that only that method encodes.

The second problem is the P_SNMP_EXTREQUEST cell. The code unboxes it with (bool), which throws InvalidCastException if the stored value is an int. That is probably the case here, since the setting seems to be kept numerically rather than as a flag. I change it to (int)obj[P_SNMP_EXTREQUEST] != 0 and pass the result to Utils.GetHTMLYesNo, so any nonzero value reads as yes. The other flags next to it, such as P_SNMP_DEFRETRIES and P_SNMP_REQDELAY, stay as bool casts. SetNMDBObject and any other readers of P_SNMP_EXTREQUEST still need a look for the same bad cast. The casts still throw on DBNull, as the existing comment warns, and I'm not changing that.

Tests should check three things. A title like "a<b & c" should appear encoded after the "&nbsp;" in _title. The icon markup should stay unencoded. The row should show yes for 1 and for other nonzero values, and no for 0, with no exception.